The folders last used for opening and saving processes in the Process Manager are remembered only while the window is open. Once the window closes they are lost, so the next session's dialogs start somewhere unhelpful. They should persist in the user's registry settings across sessions.

Right now, for the folders, the test only checks that `Commands.AddInApp.Settings.OpenProcessFolder` and `SaveProcessFolder` hold the directory of the opened file in memory. Nothing shows those values reaching durable storage. So after the window closes and the add-in reloads, the folders are probably gone. The settings object needs to write these two values to the current user's registry, under the add-in's settings key, when the window and commands are disposed. Closing is a natural point to flush everything at once, rather than writing to the registry on every dialog.

The test should pin down the persisted outcome, not the in-memory field. After `Open` with the temp file, I dispose `Cmds` to trigger the save. Then I open `Registry.CurrentUser` at `SettingsKey` and assert that both `OpenProcessFolder` and `SaveProcessFolder` equal `Path.GetDirectoryName(file)`. Opening a process sets both folders, so both values must be stored. I still need to check that `SettingsKey` is defined in the test class and points where the settings code writes. I also need to check that disposing `Cmds` inside the test doesn't break later cleanup.